In the XChart instrument, turning on cell borders draws the borders around the icon and value cells, but the configured cell border color is ignored. The borders should use the chosen color so the instrument matches its intended styling.

When the icon element and the value element are built, each one gets a transparent or text back color, and drawCellBorder sets BorderDrawingEnabled. Nothing assigns BaseStyle.BorderColor, though. The cells probably fall back to whatever border color the base style uses by default, so the cellBorderColor value never has any effect. The fix is to set BaseStyle.BorderColor to cellBorderColor on both __iconElement and incoValueElement, next to the existing border-enable line. I would rather set it on each element where it is created than try to change the shared default style, because the other style properties are already set per element here.

I still need to check whether other cell-like elements in this class also draw borders and should get the same color. When drawCellBorder is false, setting the color should do no harm. A test should enable cell borders with a non-default cellBorderColor and then assert that both elements report that BorderColor.